The message helpers in this class carry leftover noise. Each one guards the wait-form close with redundant doubled parentheses. The informational overloads call ToString on the result of XtraMessageBox.Show and then throw that string away. The input box builds a "Keep me signed in" check box and a separator that are never added to the layout. Nothing here is broken, but the clutter makes the dialog code harder to read and suggests behaviour that does not exist. It should be tidied so that every dialog behaves exactly as it does today.

Every helper here starts the same way. It tries to close the splash wait form through ssm when ssm is not null, and it swallows any exception so the dialog still appears when no wait form is open. The condition is written with two sets of parentheses, which adds nothing. Three of the MesajGoster overloads return void: the one with default content, the one taking an Icon, and the one taking a Delay flag. All three end by calling XtraMessageBox.Show(args).ToString(). The ToString result is discarded, so the call exists only for the side effect of showing the box. The overload that returns a DialogResult is a different case, because its caller needs the value, and I leave its body alone apart from the guard.

The cause is leftover noise, not a bug. The doubled parentheses and the discarded ToString look like artefacts of how this was first written. In the input form, a CheckEdit named ce with the text "Keep me signed in" and a SeparatorControl named separator are created and then ignored. The only item added to layoutControl is textEdit, with its caption hidden. A reader could reasonably expect a check box to appear in the input box, and none does.

My approach is to simplify the guard to a single null check, to call XtraMessageBox.Show(args) as a plain statement in the void overloads, and to delete the two unused controls. One alternative is to make the void overloads return the DialogResult. That would change their signatures for every caller, and this should be a no-behaviour-change cleanup, so I leave the signatures as they are. I also keep the try/catch around CloseWaitForm as it is. The comment explains it is deliberate, so the message still appears when no wait form is shown.

For edge cases, dropping ToString cannot alter what the user sees, because Show has already run and blocked before ToString would be called. Removing the unused controls has no visible effect either, since they were never added to Controls or to the layout. They are probably collected whenever the form is released, so no disposal concern arises. The empty catch blocks keep the same semantics.

The same kind of tidying belongs in the neighbouring files, and I keep it consistent: ToString on strings and on Application.ProductVersion, needless object casts in SqlParameter and string.Format calls, and bool.Parse around txtCanli where it is already a bool. There is no real logic to test here. A manual check that each MesajGoster overload still shows its box after closing the wait form is enough. The check should also confirm that the DialogResult overload still returns the chosen button, and that InputBox still shows a single text field and returns its value.